The menu controller drives its per-frame behaviour through a delegate that is switched between private methods named update0, update00, update01, update02 and update03. The names give no hint of what each state does, so anyone reading OnMenu, OnPlay or OnCredits, or the end of a pan, has to jump into each method to learn what the camera or the tap text will do next. I want these routines renamed to say what they do: blink the tap prompt, sit idle, or pan to the menu, play or credits point. Behaviour must stay exactly the same.

Right now the controller keeps the current per-frame routine in _actUpdate and swaps it in response to input. At setup, and again in the coroutine that activates TapToStart, it is set to update0, which only calls _blink.blinkObject on _tapText. OnMenu, OnPlay and OnCredits each check _canTouch, clear it, and point _actUpdate at update01, update02 or update03. Those three move the camera toward Point1, Point2 or Point3, and once _timer reaches its threshold (1.7f in the play and credits routines) they reset the timer, set _canTouch back to true and switch to update00, which has an empty body. The numbered names are the only thing wrong here: they encode order, not meaning, and update0 next to update00 is easy to misread.

I'll give each method a name that states its role: updateTapBlink, updateIdle, updateMenuPan, updatePlayPan and updateCreditsPan. I'm keeping the small "update" prefix and the method-per-state shape rather than rewriting this as an enum-driven switch. The delegate pattern already works, and a structural rewrite would risk changing behaviour in a change meant to be purely about readability. The names follow the prefix-plus-purpose pattern the other handlers already use.

Every place that assigns _actUpdate has to move with the definitions. That means both assignments of the blink routine (at setup and in the coroutine), the three button handlers, and the three places where a pan finishes and hands off to the idle routine. Since these are private and assigned by method group, the compiler will catch any reference I miss. If anything else refers to them by string, such as reflection or SendMessage, that would not be caught. I'd expect nothing like that for private methods, but a quick search for the old names across the project is still worth doing. The XML doc comment on the menu pan sits above the method itself, so it stays attached after the rename.

No logic, thresholds or ordering change, so a test only needs to confirm equivalence. After Start the tap text blinks. Each button moves the camera to its point and then leaves the controller idle with _canTouch true. A second press during a pan is still ignored.